Several test files still label their tests with "J" reference codes such as "// J22" after [Fact], or "J1:" at the start of a doc comment. The codes mean nothing to a reader of the test suite and only add noise. They should be dropped everywhere, and any prose description after a code should stay, reading cleanly.

In this mission test class, the five tests from IntrusionTutorialRunsItsLessons through UnmannedCarrierLaunchesThenRaftaarIsFlownUp each carry a trailing comment on their [Fact] attribute. The comment holds only a bare code, J20 to J24. The world, front-end and HUD test classes use the same codes, there as prefixes to descriptive comments. The codes also don't hold up as identifiers: the world tests use J27 twice. The method names and the descriptions already say what each test covers, so the codes are leftover bookkeeping.

Here there is no description behind the code, so I delete the whole trailing comment and leave [Fact] alone. That beats moving the codes into a trait or display name, which would keep the meaningless label alive. In the other classes I strip the "Jn:" prefix and capitalise the first word of the remaining sentence. The test bodies and attributes stay as they are, so discovery and behaviour don't change and no new test is needed. The only check is that everything still builds and the same tests are found and pass.